The settings validation code in the recognition settings classes uses vague local names: a cast of ImageCleanupAdvancedSettings to CleanupAdvancedSettings is called `tmp` in the OCR settings and `cs` in the barcode settings, and the XML element written for OcrEngineType is held in a variable named after "recognition type". These names hide what the values are. They make the long cleanup-option checks hard to read and hard to compare between the two profiles. I want clear, consistent names in both places, with no change to validation results, messages, or the saved XML.

In the OCR settings class, SaveToXml creates an element named "OcrEngineType", writes the integer value of OcrEngineType into it, and appends it. The local holding that element is called xnRecognitionType, which doesn't match the element or the property it serializes. Further down, validation casts ImageCleanupAdvancedSettings to CEActImageCleanup.Settings.CleanupAdvancedSettings three times, twice in the region check and once in the included-barcode check, and stores the result in `tmp` in each of those two checks. The barcode settings class does the same kind of cast from IncludedOcrSettings and stores it in `cs`. The second OCR check and the barcode check test the same chain of cleanup flags: ConvertToBw, CorrectResolution, CropImage, EnhanceLocalContrast, EqualizeBrightness, NoiseRemoval, RemoveGarbage, RemoveMotionBlur, RemoveObjects and SmoothTexture. Because the local names differ, it is harder than it should be to see that the two conditions match.

There is no functional bug here. The need is purely readability. The conditions are long, and a name like `tmp` forces the reader back to the cast line to learn the type. I'll use `advancedCleanup` in all three spots, since that names what the object is: the advanced cleanup settings. For the XML element I'll use xnOcrEngineType so it lines up with the element name and the property. I'm not pulling the repeated flag condition into a shared helper, even though the two classes clearly duplicate it. That would change structure across files and goes beyond a rename. For the same reason, I'm not lifting the cast in the OCR region check above its `as ... != null` test to avoid casting twice.

Scope matters for the rename. In the OCR class each `advancedCleanup` lives in its own block: one inside the region check and one inside the included-barcode check. Reusing the name causes no conflict, just as `tmp` caused none before. I'll check that nothing else in those methods already declares `advancedCleanup`, because C# rejects a nested local that shadows an outer one. In the barcode class the name replaces `cs` inside that branch, and I'll confirm the enclosing method has no variable with the same name.

Nothing outside these locals changes. The XML element name stays "OcrEngineType". The validation messages stay word for word the same. The null check before using the cast result stays where it was, and so does the IsDefault test in the barcode path. Since only local identifiers are renamed, no callers, serialized data or public members are affected.

Tests should confirm that behavior is untouched. A round trip through SaveToXml should still write an "OcrEngineType" element holding the enum's integer value. An OCR profile with a non-default region and Deskew or CorrectGeometricalDistortions enabled should still produce the region error. An OCR profile with an included barcode profile and, for example, CropImage enabled should still produce the limited-cleanup error, and so should a barcode profile whose included OCR profile has NoiseRemoval enabled. A profile with only InvertImage or AutoRotation set should produce neither error.